The two radio buttons for choosing between a parameter and a fixed value in the query editor size themselves to their text and font. Their bounds therefore depend on the environment, and the layout can shift or crowd nearby controls. They should keep fixed, predictable bounds wherever the editor is hosted.

Today rbParam and rbFixed are set to AutoSize = true, with no Size of their own. They sit at (12, 74) and (12, 104), and their width is whatever their text measures under the current font and scaling. That can make the layout behave differently when the editor is opened inside the studio host instead of the designer: an auto-sized button can grow rightward into whatever sits next to it and take its clicks, or end up a different size between runs. I will drop AutoSize and give both buttons an explicit Size of 72 by 17. Anchoring or a layout panel would also work, but that means reworking the surrounding layout for two controls.

The risk is that a longer caption or larger font could now be clipped at 72 pixels, so the captions still need a check. A test should open the editor from the host and assert that both buttons keep the 72 by 17 size after the form is shown. It should also check that they do not overlap neighbouring controls and that rbParam is still checked by default.